The order panel's layout setup no longer fits the updated rectangle-builder API: the call that starts the builder with a left split direction does not match what the constructor now takes. It needs to build again, with the refresh button and content laid out exactly as before.

Right now the panel creates its RectangleOperatorBuilder by passing Brarevan.LocationOperation.SplitDir.Left straight to the constructor. It then chains SplitTop(48), SplitFixed with SplitDir.Right and 96, and PlaceControl to put _refreshButton at MiddleLeft with size 88 by 28. The builder's constructor probably now takes a plain integer, or its overloads make the enum argument a mismatch, so the bare enum no longer fits. The smallest fix is an explicit (int) cast at this one call. It keeps the same direction value and leaves the rest of the chain alone, since SplitFixed still takes a SplitDir. Adding an enum overload to the builder would also work, but that touches shared layout code for a single caller.

One thing still needs a look: the cast is only correct if the constructor reads the integer in the same way SplitDir's underlying values are defined. I should also check other callers of this constructor, because they probably need the same cast. A test should confirm that the panel still lays out as before. That means a 48-pixel top strip, a 96-pixel fixed area on the right, and the refresh button at 88 by 28, vertically centred at the left of its area.